The parameter dialog panels call host-control methods with opaque single-letter names (`A(...)` opens the drawing, `l()` closes it), so it is hard to see where the drawing's lifecycle begins and ends. The open and close calls should read clearly at every call site, with behavior unchanged.

Right now each panel's load handler calls `GetHostControl().A(Labels.LayoutSettings.By(), BoltOptions.DrawingStyles.Zr, true, true)` to set up the drawing before it fills values. `CloseHost` calls `GetHostControl().l()`. The names say nothing, and `A` is also used for the one-argument call `A(false)` on the next line. That makes the open call easy to confuse with an unrelated overload. I'm giving the host control's methods descriptive names, `OpenDrawing` and `CloseDrawing`, rather than adding wrapper methods in every panel. The panels share the same setup order, so wrappers would only spread the duplication.

Renaming the host methods means every caller has to be updated. That includes this panel, the linear-style panel, and probably other dialogs that still need a look. Only these two calls change. The arguments and the order `A(false)`, `B(...)`, `i()` stay as they are. A test should check that the drawing still opens on load and closes through `CloseHost`.